Several mapper and service methods store the result of a calculation engine call, such as berechne_GNP, berechne_FKP or berechne_GNB, in a local variable only to return it on the next line. This is noise. Return the engine results directly, with behaviour unchanged, so the methods read more cleanly.

In the mapper, the GNP path calls Calc_GNP.berechne_GNP with GNPData and the offer and proposal customer parameters, assigns the result to gnpPrintOutput, and returns it. The FKP path does the same through a local named output after casting customerParameter to OfferParameter. The service classes in other files follow the same pattern for Calc_GNB.berechne_GNB. The locals are never inspected, changed or logged, so they only add lines. I return each call expression directly and make the same change in the other files so the pattern is consistent.

The behaviour has to stay identical. The cast to OfferParameter keeps its existing comments and its behaviour: it throws an InvalidCastException for a ProposalParameter and passes through null. Argument evaluation order and return types don't change. No new test is needed, but the existing tests around these mappers should still pass and confirm that the returned print outputs are unchanged.